The pairing test checks that a heartbeat returns the paired phone with its public key. It does not check that this list, key included, survives being written to the local paired-phones cache and read back. That cache is what the app relies on at its next start. The test should cover that round trip.

Right now the test takes the single result of `HeartbeatAsync` inline and asserts its id, name, type, public key and user id. The step after a heartbeat, where the device list is saved through `PairedPhonesCache`, is never exercised. If `Save` or `Load` dropped or mangled `PublicKey`, the test would not notice. A restarted app would then hold phones without keys. I'll keep the heartbeat result in a local `devices` so I can pass the same list to `PairedPhonesCache.Save` after asserting on it.

`PairedPhonesCache` probably uses a process-wide location. I'll call `Init` with a fresh directory under the temp path, named with a GUID, so the test never touches a real user cache or collides with a parallel run. Then I'll `Load` and assert that exactly one entry comes back and that its `PublicKey` is still "cGhvbmUta2V5". The rest of the test stays as it is: the paired check and the unpair.